The worklist import/export service for TalriTro still builds against the old `Qiagen.*` framework namespaces and types, such as `QiagenMessage` and the `IsQiagenOriginal` flag on assay parameter set names. The shared application framework and the auth library are now published under the `Ralsatra` naming, with the auth library as `Ralsatra.MitavikAuth`. This code needs to compile and behave the same against the renamed framework. Error messages, replicate detection, reaction-volume checks and assay-profile matching on the "original" flag must all keep working unchanged. Otherwise the TalriTro import stops building with the rest of the solution.

Right now this service imports its async services, utility, internationalization, logging and event-logging pieces from `Qiagen.ApplicationFramework.*`, and its auth providers from `Qiagen.QiaAuth.Interfaces.Providers`. It reports problems by building `QiagenMessage` instances. These cover the separator used to trim the command prefix off a state history reason, the invalid assay kit message, replicate detection, and the reaction volume not being found or not being unique. When it resolves assay profiles it reads and writes `IsQiagenOriginal` on `AssayParameterSetName`, and it passes that value into `GetMatchingAssayProfiles`.

The framework has been renamed to `Ralsatra`, and the QiaAuth library is now `Ralsatra.MitavikAuth`. The old namespaces and type names no longer resolve, so this file breaks. The fix is a mechanical rename. Each `using Qiagen...` becomes the matching `using Ralsatra...`, `QiagenMessage` becomes `RalsatraMessage`, and the `IsQiagenOriginal` property becomes `IsRalsatraOriginal`. I'll also rename the `verifyQiagenOriginal` parameter to `verifyRalsatraOriginal` so the name matches the property it is compared with. I could alias the old names or add a compatibility shim, but that would leave two names for the same thing across the codebase. Sibling files such as `TalriTroImportWorker`, the auto-import error dialog view model and the SP import worker are being renamed the same way. So a clean cut is consistent.

Behaviour has to stay identical. The separator message is built from `TalriTroErrorMessageSeparatorCommand` and `stateHistoryItem.Command`. It is turned into a UI string with `ToStringUI()` and then used in a `Contains` check on the reason. If `RalsatraMessage` formats differently from the old type, that check would silently stop stripping the command prefix, so the constructor signature and formatting probably need a look. The other message constructions pass the same keys and arguments as before, including `AssayProfileName`, the `aps` and profile names, and the joined parameter set names. They should produce the same text as long as the resource keys are untouched.

The matching logic in `GetMatchingAssayProfiles` stays the same. It skips a parameter set when the name differs or when the original flag does not equal the requested one. The flag is filled from `apsInfoTrack.AssayParameterSetAuthentic` when the `AssayParameterSetName` is built. Renaming the property on `AssayParameterSetName` affects every user of that object model type, not only the code here. I still have to check how the object model stores or serializes it. If it is persisted by property name, for example in XML or a database mapping, stored data may need a mapping or migration. That is the one rename here with effects beyond compilation.

Other changes have to go with this one. The object model type that holds `IsRalsatraOriginal` must be renamed. Every other consumer of the `Qiagen` namespaces, the logger facade interface, the observable list and collection types and the command types need the same treatment, as the related files show. Project references have to point to the renamed assemblies. Resource keys stay the same, so nothing has to change there.

Tests should pin down a few things. The error reason is still trimmed correctly after the separator, which exercises `ToStringUI` on the new message type. Assay profiles still match only when the name and the original flag both agree, and a mismatched flag is still skipped. The replicate and reaction-volume error messages still get added under the right plate ID, with the same arguments.